The PxlsTexture code has some small clutter that makes it harder to read than it needs to be. The scale math casts to float on both operands when casting one is enough. The texture-path builder appends an empty string for no reason. ConvertTextureArray uses bland local names. Tidy these without changing how textures load, how scale is computed, or what paths are produced.

Right now the scale is set in two places, when the input size is given and when the image is first read. Both compute input_width_ divided by source_width, with a cast to float on each side. Once the dividend is a float, C# promotes the int divisor on its own, so the second cast does nothing. The guards against a zero source or input size stay as they are.

The path helper builds ".bytes.texture_" followed by num.ToString() plus an empty string when num is not negative, and nothing at all when num is negative. Dropping the empty string gives the same result. In ConvertTextureArray I only rename the locals to a count and an output array. The early return of null, the loop bounds and the per-element construction stay the same.

Other files are getting similar cleanup: redundant temporaries in ByteArray and an unused local in the character loader. I keep this file to cosmetic changes only.

A test should check two things. The scale must still equal input width divided by source width, whichever of the input size or the image is set first. The path must still end in "texture_" for a negative num and "texture_3" for 3.